Buying the "no ads" product from the main menu currently has no lasting effect: the game never records that the purchase went through, so ads keep appearing. A completed purchase of that product should be remembered and should turn off ads from then on.

Today the "noAds" case in Menu.Button starts the purchase by passing a literal product id to GoogleIAB.purchaseProduct. Nothing in Menu listens for the result, so a successful purchase is never stored. The ads, and probably the noAds button, decide what to do from a "NoAds" PlayerPrefs value, and nothing sets that value. I will subscribe to GoogleIABManager.purchaseSucceededEvent in Awake, next to the Play Games activation. This gives a handler that runs once the store confirms the purchase, not when the button is tapped, so a cancelled or failed purchase changes nothing.

The handler must compare the reported product id against the no-ads id. I will keep that id in one private constant and use it both when starting the purchase and in the check, so the two strings cannot drift apart. Any other product id leaves "NoAds" unset. A test should confirm that a success event for the no-ads id stores "true" under "NoAds", that the banners then stay hidden, and that an event for a different id stores nothing. Whether the Home reload, which rebuilds the menu, leaves more than one handler subscribed still needs a look.